The purchase return print file lookup in PurRtnPrintFile ignores the branch. It can pick up another branch's report name, depending on row order from the server. Each branch should use its own configured report file, matching how that setting is already inserted and updated per branch.

Right now PurRtnPrintFile fills a DataTable from config filtered only by colname='PurchRtnPrintFile'. It then takes Rows[0]["disname"] and appends ".rpt" to build PrintFile. The existing comments already admit the problem. The insert and update further down are scoped to the current branch, but the select is not. So when several branches have a row, the server's ordering decides which name wins. That can print with the wrong report, and it can also make the "row exists" check succeed because of another branch's row.

I'll add a brnid filter to the select and pass the branch as a parameter on sda.SelectCommand, using Convert.ToString(GlobalClass.GlobalBrID). That keeps it consistent with how the other statements scope by branch, which I should check. Parameterising is cleaner than concatenating the id into the SQL text.

A test should cover two branches with different disname values and check that each one resolves its own file. It should also check that a branch with no row falls into the Rows.Count == 0 path instead of borrowing another branch's entry. I'll update the comments to match.